When writing a log line fails, for example because of an I/O error, the log file's writer is never closed, so the file stays open. Later writes and the size-based rotation can then fail. The file should always be released, whether or not the write succeeds.

The logging method writes each entry with the local date and time prefix from GetLogHeader. It then calls Flush and Close on streamWriter. Only after that does it build a FileInfo on fullPath for the size check and possible rotation. Close has to happen first, so that FileInfo sees the flushed length and the file can be moved. The trouble is that Close is only reached on the success path. If WriteLine or Flush throws, the writer stays open and holds the handle until finalization. The next log call or a rotation move can then hit a locked file.

I'll wrap the write and flush in a using block on the existing streamWriter. Dispose then closes the file on both paths. The ordering also stays the same, since disposal happens before the FileInfo check. A manual try/finally with Close would work too, but using is shorter and does the same thing. The comment should say that the file is also closed when the write fails. A test should make the write throw, then check that the file can be opened or moved afterwards. It should also check that rotation still sees the full flushed size.